On Windows, the installed API still connects to the bundled PostgreSQL with the shipped default password, and the desktop cannot ask the running API to hand its runtime over to the managed background service. Before the API opens any pooled connection, it should check the existing PostgreSQL install and move off the default password. The background handoff pieces should also be available to the desktop.

Right now, startup in the Windows/non-developer path goes straight from the developer-mode early return to the `database_schema` step, which calls `DatabaseInitializer.EnsureAsync`. Nothing checks the PostgreSQL install under `PostgresPortable:DataDirectory`. Nothing replaces the `change_me` password either. The credential upgrade has to run before the schema step, because the rotation refuses while other sessions are open, and once `EnsureAsync` has pooled connections that can no longer be guaranteed. So I am adding two timed steps before the schema step, inside an `OperatingSystem.IsWindows()` guard. First, `existing_postgres_verification` calls `ExistingPostgresConfiguration.Verify`. Second, `local_credentials` calls `LocalDatabaseCredentialUpgrade.Run` with the configuration, the `Db` singleton, the data directory and a `LocalCredentialDatabase`. `Run` already returns early when there is no machine settings file or the password is not the default, and it resumes from its journal after an interruption. Because of that, calling it on every start should be cheap.

In service registration, the handoff types are Windows-only, so I register them under the same guard. `BackgroundMachineSettingsCapture` is a singleton because it is stateless. `BackgroundInstallAuthorization` and `BackgroundMobileConsentCapture` are scoped, since authorization depends on the scoped `AuthService` and `Db`. Whatever hosts `DesktopSetupChannel` probably still needs wiring, and that needs a look. Tests should check three things. The upgrade must happen before the schema step. A second start after a completed rotation must be a no-op. A missing data directory setting must fall back to an empty string and not throw a null error.